Every scene and prefab builder keeps its own private copy of the same small helpers: make a named object under a parent, or put a Text or Image on one. The player prefab builder calls its version Child, others call it Obj, and the copies differ slightly: some take a Transform, some a GameObject, and one accepts a null parent. These copies drift and confuse readers. All builders should share one set of helpers with the same names and behaviour, while every built object keeps exactly the same name, parent and active state as today.

In the player prefab builder, a private Child(name, parent) creates a GameObject, parents it with SetParent(parent.transform), and returns it. It builds the clone's "Model", the skill's "Sword0".. swords, and the player's Root, Center, Head, Hand, HandR and Sword. Menu, MenuShop, GamePlayHud and GamePlay each carry their own Obj and Txt, all but GamePlay an Img and, in one case, Tmp. Some take a Transform and some a GameObject. I am moving all of these into one public static class, Builder, with Transform and GameObject overloads. Each builder pulls it in with using static Builder, so call sites keep their short names.

For this file, that means deleting Child and calling Obj, which already reads like the other builders. The shared Obj also calls SetActive(active), with active defaulting to true. Child never touched the active flag, but a new GameObject is active anyway, so nothing changes. Parenting still goes through SetParent with the default world-position behaviour. Every parent passed here is a GameObject (the clone, skill1, g, p.center.gameObject, p.HandR.gameObject), so overload resolution picks the GameObject version. None of these can be null.

Null is the one real difference between the old copies. GamePlay's Obj skipped SetParent when the parent was null. The shared version dereferences parent.transform and would throw. Rather than carry that special case into every builder, I change the two root objects in GamePlay, "MoveTur" and "Map", to plain new GameObject calls. The copies also disagree on Img: GamePlayHud's took an active flag and Menu's did not. The shared Img takes the flag with a default of true, which covers both. The builders I am not touching in this pass probably still have their own copies and need a look before their helpers are removed too.

A test should build the player pool and confirm the hierarchy is unchanged. Root and Center should sit under the player object, with Center at local position (0, 1, 0). Head should sit under Center at (0, 0.8, 0). Hand and HandR should sit under Center, and Sword under HandR. Sword i of skill1 should be at local x of 1.5·i + 1, and everything should be active. GamePlay's Map and MoveTur should still come out as root objects.